The sign-in screen that opens when the player clicks Online has no way to close it, no in-game help, and the Matchmaker screen has no way back. Screen-navigation behaviour (job 9: hiding a screen, opening a popup on click, going back through history) is not exercised from a played game at all. Players need these controls, and they should be pinned by tests played from the start.

Right now the SignIn screen built in Scene has only a title, the user name and a Login button. Matchmaker has Find, Start and Logout. So once a screen is up over the WelcomePanel, nothing closes it, and no popup is reachable. The screen components for hiding, popups and going back probably exist already, but no game object in the scene uses them. I'll add to SignIn a Close button that carries a HideScreen for that screen's id, and a "?" Help button with a ShowPopup set to OnClick. The popup shows a title and a one-line text with no cancel button. Matchmaker gets a Back button with a GoBackScreen whose fallBackID is "SignIn". I'm wiring the existing components onto buttons instead of writing custom listeners, so the real code paths run.

In SceneTests I'll add a test that plays the whole flow. The panel stays listed while both screens show. The popup text renders with only PopupOK. OK closes the popup but leaves SignIn. Close removes every screen. Clicking Online again brings SignIn back, which catches a hide that breaks reopening. Each close needs "wait 0.4" so its fade can finish. OnlineTests needs a Back step after signing in to check that the history returns to SignIn, then Login again to reach Matchmaker.